The bot hard-codes several game rules as bare numbers: the XP price (4), the reroll price (2), the shop size (5), the per-unit item limit (3) and the board width (7), which it uses for cell numbering. The match, item and arena rules already define these values. If any of those rules change, the bot quietly keeps playing by the old numbers. It would misjudge gold, skip or overrun shop slots, or place units on the wrong cells. I want the bot to read these values from the game's own rule definitions. Its behaviour should stay the same under today's values.

Right now SimpleBot carries its own copy of several game constants. The leveling checks test `player.Gold >= 4` and `player.Gold - 4 >= reserve` before calling `match.BuyXp`. The roll loop stops when `player.Gold - 2` would fall below the reserve plus four. The buy loop walks `slot < 5` over `player.Shop`. The item target search skips a unit once `u.Items.Count >= 3` unless it holds a component. Every layout path turns a cell index into a column and row with `% 7` and `/ 7`, or back with `Row * 7 + Col`. This happens in the placement builder, in `Variant`, and in the combat-spawn setup for both teams.

The trouble is that none of these numbers belong to the bot. They are rules of the match, the item system and the arena. The bot only stays right because the two copies happen to agree. Change the XP cost and the bot's gold checks no longer line up with what `BuyXp` charges. Change the shop size and it either misses slots or indexes past them. Change the board width and every `Placement` it produces lands on a different cell from the one it meant, both for its own units and for the enemy board it simulates against. Nothing fails loudly when this happens; the bot just plays worse.

The fix is to reference the authoritative values directly: `Match.XpCost`, `Match.RerollCost`, `Match.ShopSize`, `Items.MaxPerUnit` and `Arena.Cols`. No other file needs to change for this, so these values probably already exist where the rules live, and I should confirm their names and values match the literals before relying on them. I'd rather point at the existing rule values than add bot-local named constants. Local names would read better, but they would still be a second copy that can drift.

The roll stop is the one spot that needs thought. Its "plus four" is really "keep one XP purchase in hand", per the comment, so it should become `reserve + Match.XpCost` rather than stay a literal. The `Math.Min(reserve, 10)` floor in the level-toward-target check is a bot tuning choice, not a game rule, so it stays. In `Variant`, the column and row clamps `Math.Min(6, …)` and `Math.Min(3, …)` and the "7 by 4" comment still encode the half-board size. They depend on the arena's columns and rows too, and they need a look on their own. The comments that explain cell numbering with 7 as the example stay correct at today's width.

The enemy-side spawn needs the same width as the player side. `Match.GlobalCell(1, e.Row * Arena.Cols + e.Col)` must agree with how `OpponentBoard` reports rows and columns. `Match.GlobalCell` probably expects a local cell built from the arena width, so using `Arena.Cols` on both teams keeps them consistent. I also want the encoding and decoding inside one method to use the same constant, so a unit placed at a cell reads back to the same cell.

For tests, behaviour under the current rules should be unchanged. A seeded game with the bot should make the same decisions as before. A layout that picks cell 15 should still yield column 1, row 2. A unit holding the maximum number of items with no component should still be skipped as an item target, and one holding a component should still be picked. A gold check right at the XP cost should still let the leveling buy go through, and a roll should still stop when gold minus the reroll cost drops below the reserve plus one XP purchase.